The finish-line trigger still reaches Gameplay, PPostGameStats and PComic through the verbose ALRORIOSingleton<T>.I wrapper. Other scripts now reach these singletons directly by their own I accessor. This script should do the same, so the codebase uses one consistent, readable way to reach shared managers.

When the player's collider enters the trigger, OnTriggerEnter calls EndRound on Gameplay and sets finishedGame to true. It then fades the post-game stats panel out over 0.7 seconds, fades the comic panel in over 0.7 seconds, and calls finishGameStrip. Every one of these goes through ALRORIOSingleton<T>.I. The enemy, fuel, boost, checkpoint and car scripts are moving to Gameplay.I, PPostGameStats.I, PHitscreenNotifications.I and similar. Leaving this script on the generic wrapper would keep two ways of reaching the same object.

I keep the same calls in the same order. EndRound still runs before the panels swap, and the 0.7-second fades stay. I'm assuming each of these classes exposes a static I that returns the same instance the wrapper did, which is probably how the other scripts now rely on it. I should still check PComic's and PPostGameStats' definitions to confirm. A check should show that touching the finish trigger still ends the round once and shows the comic strip.